On an XY sequence, the XValues and YValues properties, including the gain-scaled and IXySequence variants, should return exactly the points the sequence currently holds, oldest first. Today, once the window's start has moved past zero (for example after old points are dropped), they can come back shifted, short or failing. Plots and exports that read these properties then show the wrong data.

Each of the five value properties builds its snapshot from GetXRange or GetYRange, passing sequenceStartIndex as the start and count as the length. The range helpers are probably already relative to the live window and add sequenceStartIndex themselves, as the per-index getters likely do. If so, the offset is applied twice. With the start still at zero nothing shows, which is why this goes unnoticed until the window advances. After that, the enumeration starts too far in and runs past the live data. Depending on the backing store, it then either truncates or throws. I'll confirm the helpers' convention before relying on it.

The fix I prefer is to request the range from 0 with length count on all five properties. That keeps the single source of offset logic inside the helpers. The alternative is to leave the call sites alone and make the helpers absolute, but other callers of GetXRange and GetYRange would probably break, so I won't. The lazy Select casts and the double-only unboxing in YValuesWithGain stay as they are.

A test should append more points than the capacity, or otherwise move the start forward. It should then check that XValues and YValues return exactly count items, matching the newest points in order. YValuesWithGain with TY as double should return those values scaled by Gain.